The test for the backup reminder on product launch only proves that nothing is shown when the backup is fresh. It never checks that the product actually starts in that case. The test should also confirm the launch, so a regression where a recent backup silently blocks startup gets caught.

Right now the test clicks Uruchom a first time. It accepts the "days since last backup" reminder and confirms a new backup appears. It then waits for the launch marker through CzekajNaUruchomienie in the product directory from PoleceniePobierzPlikiZSVN.DajKatalogProduktu. After that comes the fresh-backup case: a second click, where the test only asserts that Okna.Kliknij returns no messages. That would also pass if the launch were skipped. I can't simply call CzekajNaUruchomienie again, because the marker from the first launch is still on disk and would satisfy the wait at once.

So I compute the directory once and keep it in a local. Before the second click I delete uruchomienie.txt from it, which I take to be the file CzekajNaUruchomienie reads. That still needs a quick check against its implementation. After the click I assert that waiting returns non-null. I don't compare the full login|password|server|database string a second time, since the first check already pins that down. What this part of the test needs to prove is that the second launch happened at all.